Some local variable names in the playback view model say the opposite of what the variables hold. The live-stream flag is named `starting`, and the buffered span ahead of the play head is named `unbufferedLength`. This misleads anyone reading the open and progress-bar logic. The names should describe the values accurately, with no change in behaviour.

When a source opens, the code computes `Item.Kind == MediaKind.Live` and stores it in a local called `starting`. That value chooses live mode for StartAndWaitAsync and picks an 8 second wait instead of 12. "starting" says nothing about liveness, so I'll call it `isLive`. In the progress update, `Math.Max(0, buffered - Progress)` is the buffered span ahead of the play position, as the comment above it explains. It sizes BufferedColumn and is subtracted when UnbufferedColumn is sized. Calling it `unbufferedLength` is backwards, and a reader checking the three GridLength columns would likely think the buffered and unbuffered star widths were swapped. `bufferedAhead` matches both the comment and its use.

This is a pure rename. The expressions, the Math.Max clamps and the timeout values stay exactly as they are, and each local is used only inside its own method, so nothing outside has to change. Other view models get the same kind of cleanup: single-letter names and stale names elsewhere are probably worth matching in style. No new test logic is needed. Any existing tests on the column proportions should still pass untouched, for example progress 0.3 with 0.5 buffered giving a buffered column of 0.2 and an unbuffered column of 0.5. The live and on-demand start timeouts should also still be 8 and 12 seconds.